The main menu view builds its buttons with vague local names. A variable called `jobList` actually holds a button, and `grid` actually holds a StackLayout, which misleads anyone reading the menu code. The names should match what the objects really are, and the menu's behaviour must stay exactly the same.

In the view's construction code the upcoming-jobs button is stored in `jobList`, even though it is a MainButton with UpcomingJobBtn_Clicked attached. The container that holds the header, orderBtn, the job button, userInfoBtn and logoutBtn is called `grid`, even though it is a StackLayout. It is added to MainLayout with a Rectangle(0, 0, 1, 1) and AbsoluteLayoutFlags.All. The other buttons already end in Btn, so `jobList` breaks the pattern and looks like a collection. I'll rename it to `jobListBtn` to match its neighbours, and rename `grid` to `menuStack` so it says what it is and what it does.

These are locals in one method, so only that method's references need updating: the Clicked subscription, the Children initializer and the MainLayout.Children.Add call. Child order, margins, handlers and the transparent background stay as they are. There is nothing for a test to pin down beyond the menu still rendering the same four buttons in the same order, with the same handlers wired. This goes with similar naming cleanups in the ordering and payment views.